Popup screens and level tiles are chosen by bare numbers scattered across the code, such as ShowPopup(1) or a level state of 2. Asset name formats and capacity sizes are also repeated as literals in many places. Readers have to guess what each number means, and changing one value means hunting down every copy. I want these expressed as named, shared values.

Right now PopupLevel gives each level item a state of 0, 1 or 2. Starred levels get 0, the first unstarred level gets 1 and every later unstarred level gets 2. LevelItem compares against the same raw numbers, treating 1 as the highlight and 2 as not clickable. BackHandler calls ShowPopup(1), and the other popups pass 0, 1 or 2 as well. Nothing ties a number to its meaning, so the two sides can drift apart. I'll put the tile states on LevelItem as BG_PASSED, BG_HIGHLIGHT and BG_NEXT, since that class owns the rendering. The popup indices go on FillWater beside ShowPopup, as POPUP_MAIN_MENU, POPUP_CATEGORIES and POPUP_LEVEL. An enum is an option, but SetData and ShowPopup probably take ints, so int constants avoid changing their signatures.

The same cleanup covers the "0000" format string in CategoryItem and LevelAsset, the 100/10000 array sizes in UserData and CategoryInfo, and the `category * 100` in LevelAsset's uid. These become FillWater constants. The values must stay exactly the same, or saved progress, uids and asset paths break. Behavior should not change at all. A test should check that ShowPopup with each constant opens the same screen as before, and that tile states and asset paths (for example "Cat0007/...") come out unchanged.